In `initiate_spellids_array`, the spell group count and the spell count sit in locals called `a` and `b`. Anyone reading the nested loops has to look back to see what each bound means. The names should say what they count, and behaviour must stay exactly the same.

Right now `initiate_spellids_array` rebuilds `spellids_by_group_and_order`. It loops `p` from 0 up to `spell_ref.spellgroupinternalnames.Count`, fetches each group name and adds a new inner list. Inside that, it loops `i` from 1 up to `spell_ref.spells_data.Count` and adds every index whose `spellgroup` equals the group name. Both counts are held in `a` and `b`, so the bounds of the two loops say nothing about what they iterate. That matches a wider cleanup of vague names like `baltpt`, `temps` and `strg`, so I am renaming them to `groupcount` and `spellcount`.

This is a pure rename, so I keep everything else. The outer loop still starts at 0, the inner loop still starts at 1 and skips entry 0, both keep their strict less-than bounds, and `groupname` and `p`/`i` stay as they are. I don't inline the `.Count` calls either, since that is a separate decision. The locals are only used inside this method, so nothing else needs to change. Compiling and checking that the per-group spell lists are unchanged is enough.